The test harness type that stands up a fake player session is called `Game`, and it collides with the product's own `Game` namespace. Any test that touches `Game.Config.ConfigMgr` has to write `global::Game...`, which is noisy and easy to get wrong. The UI-building helpers (`Put`, `D`, `N`, `T`, `B`, `Get`, `Click`, `Shown`) also live inside the Practice test namespace, although other test areas need them too. I want the harness under a name that doesn't shadow the product namespace, and the helpers in a place every test area can reach.

In these expectation tests, `Open` builds a `Game` and registers the ExpectDlg and TargetBrief prefabs through the `Ui` helpers. It then returns the `Game` so each `[Fact]` can wrap it in `using`, and the first two set `Reply`. One `Reply` builds its answer with the static `Game.Update("growP", ...)`. Inside `namespace Tests.Practice`, the simple name `Game` resolves to the harness class and hides the root `Game` namespace. That is why sibling test files reach config through `global::Game.Config.ConfigMgr`. The fix is to rename the harness so the name belongs to the product namespace again. A using alias or leaving `global::` in place would only hide the clash, and every new test would run into it again.

Together with the rename, the `Ui` static helpers move out of Practice into a shared test namespace. So this file needs a `using` for that namespace to see the harness type, and its `using static` has to point at the new home of `Ui`. Otherwise `Put`, `D` and `Get` stop resolving. Every reference in the file changes: the return type and local in `Open`, each `using (...)` variable, and the static `Update` call inside the `ADoneGoalIsClaimedFromTheGoalList` reply. The other Practice test files need the same edits. Where they spelled `global::Game.Config`, they can drop the prefix. This file has no such config lookup, so that part doesn't apply here.

This is a pure rename and move. The dialog layouts, the `Open(state)` arguments, the replies and every assertion stay as they are. The existing facts are the check: the goal-list claim, the brief that obeys an `"expired"` error reply, and the in-progress goal opening TargetInfoDlg should all still compile and pass without changing what they assert.